The dialog code that drives the report designer surface calls methods with meaningless one-letter names: `a(bool)` for locking, `H()` for reading the current undo step, and `N()` for raising the state-changed notification. Nobody can tell what these calls do without jumping to the surface class. Those designer methods should have descriptive names, and every caller should read clearly, with behaviour left exactly as it is.

On the designer surface, `a(bool)` only sets `locked`, `H()` returns `undoPosition`, and `N()` calls `Raise(stateChanged)`. The doc comments on `a` and `H` already say what they are for, so the names are the only problem. In this dialog, two blocks lock the surface and record `oldTop` before calling `B(...)`. They record `curTop` after it and unlock in a `finally`. A later block finishes its refresh by raising the state-changed event. I am renaming these three to `SetLocked`, `GetUndoPosition` and `NotifyStateChanged`. A plain rename keeps the bodies and the call order exactly as they are, which matters most for the `finally` unlock that has to run even when `B` throws.

I could wrap the old names or add properties instead. Leaving aliases would only keep the confusing names around, so I am changing the members themselves and every caller. `B` and `A` are unclear too, but I am leaving them for now to keep this change small. The other files that call these methods still need a look so nothing refers to the old names, and the compiler will catch any I miss. I am also dropping some stray blank lines in the surface class. Tests should pin down unchanged behaviour: undo positions are captured around `B`, the surface is unlocked after an exception, and subscribers still get notified.